The test scene setup registers only one table scene, plus the main menu and the table selection. Tests for other tables, such as table 4 (breakout), need a build list that reaches that table number. That table's scene also has to hold extra objects specific to the table, such as the brick grid and the level driver.

Today Scenes.Register adds "MainMenu", a single "Table1" built by Table, then "TableSelection", and registers the PluginService resource. So index 0 is the menu, 1 is the one table, and the last is the selection. A breakout test needs to load scene 4 and have it contain the Grid, the brick prefabs and the ReadDataLv4 object, and nothing in Register allows that. I will give Register two optional parameters, tables defaulting to 1 and an Action parts defaulting to null. Existing callers keep the current list unchanged.

A loop adds "Table" + i for each i from 1 to tables. Each of these uses plain Table, except the last one when parts is given, which runs Table and then parts. This keeps the selection scene last and the menu at 0. The base test class then needs a helper that resets the Host, clears PluginService.Instance, registers n tables with the parts, and loads scene n. A test should check that the loaded table n really contains the added parts.